The SDK's Ebx type classes spell their metadata attributes with a redundant `global::` prefix, unlike the rest of the code. For example, `CrowdLocationEvaluatorEntity` writes `global::EbxClassMetaAttribute`. The class attributes should use the plain attribute names everywhere so the files read consistently and are easier to scan and diff.

Right now `CrowdLocationEvaluatorEntity` carries three attributes written with the `global::` qualifier: `EbxClassMetaAttribute` with module "SportsCrowd", `GuidAttribute` and `HashAttribute`. Many sibling classes in `Sdk.Ebx` use the same form, including `SportsActivityEntity`, `CrowdMapEntity`, `RTAMDirectorSystem` and `PrespawnedEntityInfo`. Some of those classes also mix styles in the base-type reference, so the qualifier adds noise without clarifying anything. I plan to drop `global::` from the attribute names only. I will keep the arguments exactly as they are, casts like `(ushort)49` and hex literals like `0x31` included, so the attribute values stay identical.

I'm leaving the base class reference `global::Sdk.Ebx.Entity` alone. That is a separate style choice, and touching it would widen the change. The one risk is name lookup: the unqualified names must still resolve to the same global attribute types from inside `Sdk.Ebx`. That breaks only if something named `EbxClassMetaAttribute`, `GuidAttribute` or `HashAttribute` exists in `Sdk.Ebx` or `Sdk`, or is brought in by a using directive. `System.Runtime.InteropServices.GuidAttribute` is the obvious candidate. I still need to check for such collisions. A build plus a reflection check that each type's GUID and hash read back unchanged would pin this down.